Tests can make, compile and check programs on rw2, but they cannot start one by name and then follow that particular run. We want a test to start a named program and get back the run it actually launched. Then the test can expect that run to finish, fail with the station's reason, or be stopped.

Today the programs helper can find, ensure, compile and check programs, but there is no way to run one. Calling `StartAsync` on the API only starts the program; it does not say which run it started. The one reliable trace is a new `ProgramExecutionStarted` in the station's history. So I read the started runs for the program before starting it. After the start I poll with `Wait.Until`, using the same `Projection` timeout and `ProjectionPoll` interval the other waits here use, until a run id appears that was not in the earlier set. That gives me the right run even when earlier runs of the same program already exist. Taking simply the newest run would not.

If the name is unknown, I throw with a clear message, because there is nothing to start. The run id, the program id and the name go into a `RunHandle`. The handle needs to be able to stop the run and to check that it finished or failed with a given reason within a time limit. A test should run a short program to completion and run a program whose device is not connected, expecting that exact step reason. It should also stop a long run and see it end as "cancelled". How many runs `StartedRuns` can see back in history is probably limited, and still needs a look.